The launcher scan gets Ubisoft and Battle.net games wrong. A Ubisoft install whose registry path ends in a forward slash does not come out as a proper game entry. Battle.net product keys match inside longer keys and path text, so a Classic-only install also reports plain World of Warcraft, and unrelated titles such as Overwatch can appear. Registry-only Activision titles like Call of Duty MW2 Campaign Remastered should be found with their launch link. One unreadable entry should not stop the rest of the scan.

Right now the Battle.net scanner checks product.db with a plain case-insensitive IndexOf on each product key. So "wow" matches inside "wow_classic", and a short key can probably also match inside install-path text such as "Program Files", which would explain a stray Overwatch. I want whole-word matching: a regex with \b on both sides of the escaped key. The underscore counts as a word character, so \bwow\b does not match inside "wow_classic", while wow_classic still matches itself. I prefer this to hand-written delimiter checks because product.db is binary protobuf with length bytes around the strings.

On the Ubisoft side, the install dir is only trimmed of backslashes. A value ending in "/" keeps a trailing separator, and the title probably comes out empty or wrong. I will trim both '\\' and '/'. The Battle.net uninstall-registry loop and the EA manifest loop both run without a guard inside each item. A single subkey or folder that throws ends the whole pass, so I will wrap each item in its own try.

The scan test should fix these cases. A Ubisoft key 4311 with a trailing-slash InstallDir must give "Anno 1800" with uplay://launch/4311/0. A product.db holding only wow_classic, with a Program Files path, must give World of Warcraft Classic with battlenet://WOW_CLASSIC, and must give neither plain World of Warcraft nor Overwatch. An uninstall entry published by Activision must map to lazarus. Under Mono the product.db path falls under /usr/share/Battle.net, outside the sandbox, so the test has to delete that folder in a finally block.